The tamper monitor setting on the pins page is read and written with the wrong AT register. It should use the same register for both so the unit actually stores the tamper monitor mask the user sets. It should also report that mask back correctly.

When the pins tab loads, the form queries AT%I182? for the input inverts. It queries AT%T7? for the "Tamper Monitors" value. The reply goes into MyDeviceInfo.PinTamperResult and is split into PinTamperMonitor with SplitPinMask. On save, it sends AT%T7= with PinTamperResult. So the read and the write agree with each other, but both point at T7. The tamper monitor mask lives in T9, so T7 is the wrong register. What the user sees, and what the form writes, is the wrong setting.

The fix is to change the register in both the QueryPinSetting call and the SendPinSetting call. Changing only one would break round-tripping. I'll keep the same error label and the same flow. Other references to T7 probably need a look too, such as a simulated unit in the test harness. A test should open TabPagePins, save, and check that the unit log has AT%T9= and no longer AT%T7=. It should also check that the tamper mask read back matches.